In the settings dialog, clearing the Pull Safety Factor box and pressing Apply is accepted without complaint. The value feeds the pull report and tension limits, so an empty entry should be refused with a "not valid" message and the dialog kept open.

Today tbSafetyFactor, a SmartDoubleField with MinValue 0, is marked Required = false, so an empty text passes validation and Apply goes through. The simplest fix is to flip Required to true in the designer code rather than adding a special check in the Apply handler. The field's own validation then reports it, and I expect the message to read "Pull Safety Factor is not valid." built from the field's descriptor. That same descriptor mechanism is why I'm also correcting the copy-pasted descriptors elsewhere: tbDelimeter ("Descriptor"), tbPullLength ("Bend Angle"), tbVoltage ("Material"). Otherwise their errors would name the wrong field.

The test should show AESettings, blank tbSafetyFactor, and invoke btnApply_Click. It should dismiss the resulting dialog and assert that its text contains the safety-factor message. It should also assert that DialogResult stays None, so the form doesn't close with a bad value.